When the Session Monitor tool window opens, it comes up shorter than its designed size. The session list then sits cramped under the header with too little room to show its rows. The window should open at its designed height of 400 so the list is usable straight away.

The UI test opens the monitor through the "Session.ShowSessionMonitor" command, finds the "sessionList" ToadGridControl, and waits until a row shows the test database with user "toad". That check passes whenever the row exists in the grid, even if the list has almost no visible room under the header. So the too-small opening height goes unnoticed. The cause is probably in how the hosting code sizes the tool window when it opens. It may take a default or docked size and not the height set in the control's designer. I need to look at where Open creates and sizes the control, and fix the monitor there or in its designer rather than in the test.

I don't want to loosen this to a "height is at least some value" check. The point is that the window keeps its designed height exactly, so the test should assert a Height of 400 right after opening, before the wait for rows. Other tool windows opened through the same path may be affected too, and that still needs checking.